The sprite-set tests overlap with tests elsewhere and miss the paths users take. The new-set test builds the platform dialog by hand and creates the chosen type itself, so the New button's own path never runs. The save/load round trip covers only two item kinds and no per-sprite flags. The screen-mode test checks one byte count, while a separate test proves byte encoding. Each test file also carries its own reflection helper for private handlers. I want each behaviour pinned once, through the real entry points, with one shared way to invoke handlers.

Today NewSetDialogOffersEachPlatform constructs SpriteSetOptionsFrm directly, reads lbPlatforms, selects "ZX Spectrum" and then calls Activator.CreateInstance on SelectedSetType. That proves the dialog lists platforms, but the code that shows the dialog and installs the result as SpriteSet.Current is never exercised. Since the Dialogs helpers already let a test answer a modal form, I can let SpriteSet.CreateSpriteSet show the dialog as the New button does. The answer reads the offered names, selects Spectrum and clicks btnOK. Beforehand I create an AmstradSpriteSet, so Current is known not to be a Spectrum set and the final IsType check proves the switch. The offered names go into a local and are asserted after the call, so a failed assertion does not fire inside the dialog callback.

The round-trip test saves an Amstrad set and reloads it, but its image list is only the original sprite plus one CPCPlusSprite. A loading screen never goes through toXML/FromXML, and neither does a per-sprite flag like MaskDataInline. I'll set MaskDataInline on the first sprite and add a CPCLoadingScreen in Mode2Spectrum. After loading I'll check the item types in order, that the flag survived, and the sizes. The first sprite should still be 2 by 1 and the loading screen 640 by 200. Matching XML alone would not catch a loader that builds the wrong class, or one that rebuilds an item with default size, from XML it then writes back the same.

ScreenModeSetsPensAspectAndPacking builds an 8-pixel CPCSprite before choosing the mode and asserts the byte count of its row. A separate test in the CPC tools tests decodes every screen byte with PensFromScreenByte, writes the pens into a sprite and checks that GenerateLineScreenBytes gives the same 256 bytes back. That is the stronger packing check, and it belongs with mode selection. So I'll fold it in here. The theory parameter becomes pixels per byte, 2, 4 and 8 for modes 0, 1 and 2. The sprite must be made after OnSelection, because its pens, aspect and packing follow the current mode. I'll also assert that the pixel count reaches exactly 256 times pixels per byte, which pins the number of pens PensFromScreenByte returns for each byte. Pen count and aspect stay as they were. The duplicate test can then go from the tools tests.

The private click helper here duplicates raise in the tools tests and Raise in the image import tests, all doing the same GetMethod/Invoke. I'll use a single Call in Dialogs, next to Answer, taking the target, method name and arguments. If it isn't there yet, I'll add it. It probably has to pick the overload by argument types, since OnMouseDown and friends take one typed argument while handlers take sender and args. The options test then calls btnCancel_Click and btnOK_Click through it, and the local helper goes away.

The other test files change along the same lines. Their reflection helpers become Call. Cases that only repeat coverage held elsewhere are trimmed, such as some byte-chart modes, loading-screen import cases and a brightness extreme. The shrink-edit theory now always expects the confirmation, with width 3 rounding up to 4. I should check each removal keeps at least one case that reaches the behaviour.

What the tests should pin: New goes through the dialog and installs the chosen platform. A reload rebuilds every item kind with its flags and sizes. Every byte in each mode survives decode and encode at the right pixels per byte. Options Cancel leaves settings alone and OK applies them.